In Tela_NFe_Enviar_Varias, the export handler warns the user when more than one NF-e is selected. That warning reaches Dialogo_Modal and Tamanhos_Dialogo_Modal by unqualified names. These should refer explicitly to the shared S9_Funcoes library so the screen resolves the intended modal dialog unambiguously and builds cleanly as dialog helpers are reorganised across the project.

Today the export path in Tela_NFe_Enviar_Varias has two guards. With no selection it calls Exibir_Dialogo. With more than one selected item (Lista_Selecionada.Count > 1) it calls Dialogo_Modal.Mostrar with a medium size from Tamanhos_Dialogo_Modal, all unqualified. Other screens are being moved onto a consolidated Dialogo helper. That probably makes a bare Dialogo_Modal name ambiguous, or lets it resolve to something other than the S9_Funcoes modal. Other files in the project already reach S9_Funcoes for other helpers, such as S9_Funcoes.Modulo_Animacoes.

The smallest fix is to prefix both Dialogo_Modal and Tamanhos_Dialogo_Modal with S9_Funcoes. I will leave the arguments, the "OK" button text and the Medio size exactly as they are. I considered switching this call to the new Dialogo.Exibir instead. That would change the modal's behaviour and look, so it is out of scope here. The Exibir_Dialogo call for the empty selection stays untouched. It still needs a look if it turns out to resolve ambiguously too. A check should confirm that selecting two or more NF-e still shows the same medium modal and returns before exporting.